The host data types, ForceMountedInfo among them, still derive from Vmomi.VirtualInfrastructure.DynamicData and create themselves through Vmomi.VirtualInfrastructure.DataObject. Other types now use Vmomi.DynamicData and VirtualInfrastructure.DataObject. These types should follow the same convention so the whole model resolves the same way.

ForceMountedInfo currently names its base class as Vmomi.VirtualInfrastructure.DynamicData. Its NewInstance factory calls Vmomi.VirtualInfrastructure.DataObject.New. Its attributes, though, already use the top-level VirtualInfrastructure namespace (VmodlVersionAttribute, FilteredAsAttribute). The new Sms types derive from Vmomi.DynamicData and call DataObject.New through a using of VirtualInfrastructure. So the base class probably lives at Vmomi.DynamicData and the factory at VirtualInfrastructure.DataObject, and the nested Vmomi.VirtualInfrastructure path is out of step with them. Inside namespace Vmomi.Host, a bare VirtualInfrastructure could bind to a nested Vmomi.VirtualInfrastructure if one exists. I still need to check that it resolves to the top-level namespace, as the attributes suggest.

The fix is to change the base class and the factory's qualifier and nothing else. The mMounted field, its comment about unset bools, and the filter attributes stay as they are. HardwareInfo, SystemInfo, FlagInfo, FirewallInfo and its nested DefaultPolicy get the same edit, and the other generated host types probably need it too. A test should check that NewInstance returns a non-null ForceMountedInfo that is a Vmomi.DynamicData, and that the persist wire name still maps to the property.